The test helpers for laying out a board from rows of text are duplicated. The scene-playing helper and the model tests each carry their own copy of the same row-to-tile loop, so the format and the row numbering can drift apart. The rows should be parsed by one shared routine that any test can point at a bare model. The scene helper's unused tile-counting query should also go.

Right now Game.Board takes screen.playingModel, calls resetTiles, walks the strings top first so that string i becomes row rows.Length - i, and puts a Tile named "icon0" plus the digit wherever the character isn't '.'. After that it raises OnChangedTiles with REMOVED_TILES and runs the player for 0.1f. ModelTests.Board repeats the same nested loop against its own model, with an identical row formula and name scheme, but it never resets. I'll move the loop into a static Fill that takes any PlayingModel and the rows. That way the model tests can use it without building a scene. Game.Board becomes Fill plus the notify and run steps, and those stay where they are because only the scene needs them.

Fill will call resetTiles, which means the model tests now reset before laying tiles. If any of them relied on tiles left over from earlier, that would change, so the callers probably need a look. I'll also drop TilesOf and the System.Linq import it needed, since nothing seems to call it. A search should confirm that before deleting it. For tests, I want to pin two things: the last string maps to row 1, and '.' cells stay null after Fill, including cells that held tiles before it ran.